The static flags on LockedCountries that track each country's state (chinalocked, Egyptlocked, Spainlocked and so on) have names that say the opposite of what they mean. A value of 1 is set when a country's info button is used and results in the lock overlay being hidden, so 1 really means "unlocked". Anyone reading or extending the unlock logic is likely to get the condition backwards. The flags should be renamed so their names match their meaning, with no change in behaviour.

In LockedCountries, Update checks nine static ints, one per country. When a flag equals 1, it deactivates the matching entry in LockedCountriesGO, which is the lock overlay for that country, indexed 0 through 8 from China to Italy. LockedButtonScript sets these flags to 1 in a switch on WBC.gameObject.name, with cases like "ChinaInfo" and "EgyptInfo". So a flag of 1 means the country has been unlocked, yet every field is named "…locked". That mismatch is the whole problem. The logic works, but the names invite someone to read "chinalocked == 1" as "China is still locked" and invert a check.

I'm fixing it with a straight rename to chinaunlocked, Egyptunlocked and the rest. I keep each name's existing capitalisation. The lowercase china stays lowercase, because that is a separate cleanup. The other option the code suggests is to keep the names and flip the meaning, so that 1 means locked and unlocking clears it. That would change every assignment and comparison along with the default value, and since statics start at 0, every country would begin unlocked unless I added initialisation. A rename keeps the semantics and the zero default exactly as they are.

These are public statics, so every reference elsewhere has to change at the same moment or the build breaks. LockedButtonScript's switch is the known caller. I still need to search the project for any other reads or writes, and for any save code that stores these values under key strings. The compiler will catch the C# references, but it won't catch string keys. For testing, it's enough to check that triggering each Info case hides its own LockedCountriesGO index and leaves the others visible.